Meshes loaded from OBJ files come out wound the wrong way, so their faces point inward and probably get culled, leaving props invisible or inside-out. Imported faces should face outward, the way the file's counter-clockwise corners describe, and a test should catch any regression.

The OBJ reader mirrors x on every vertex, as Unity's own importer does, to go from OBJ's right-handed space to Unity's left-handed one. Each face is then fanned into triangles in file order: p[1], p[i-1], p[i]. The comment claims the mirror also makes the winding face outward, but a reflection flips the sign of the cross product's z. As a result, a quad that faces +z in the file ends up facing −z. I'll keep the mirror, since it matches Unity's importer and the vertex positions are right. The fix is to reverse each fan triangle's corners to p[1], p[i], p[i-1], and to rewrite the comment so it says the mirror reverses the winding. Faces with more than four corners go through the same fan loop, so they are fixed too.

The existing quad test only counts 4 vertices and 6 indices, which passes with either winding. I'll extend it to take both triangles and require that each one's cross product (b−a)×(c−a) has a positive z, so the face points toward +z as the file's counter-clockwise corners intend.